When a batch camera password change succeeds, the app keeps the old password in its stored device credentials. Later polling and provisioning then use stale credentials and fail. Successful changes should update the stored password and trigger a re-sync so the rest of the system picks it up.

Right now the batch handler calls SetUserPasswordBatchAsync, builds the per-camera "OK"/detail lines, and stops there. The cameras now have the new password, but _deviceCredentialStore still holds the old one. So anything that later reads credentials by device Id will authenticate with a password the camera no longer accepts. I'll go through the results where Success is true and match each one back to a device in xaiDevices by Ip. For each match I load the existing credential and save it again with the same Username and prompt.ResultNewPassword. I keep the username from the stored record instead of trying to work it out from the request. A failed camera keeps its old, still-valid credential. If there is no matching device or no stored credential, I skip it rather than create a new one.

Once at least one camera succeeds, I invoke _reprovisionSyncAgent, if it is set, so the new credentials get propagated. One caveat: if two devices share an IP, FirstOrDefault updates only one of them. Tests should check that only successful devices get their password rewritten, that the username is preserved, and that the sync agent fires only when there is a success.